The in-book debug shortcuts are live in player builds: pressing E in a story jumps straight to the chapter-end window, and O fires an offer check. They should only work in the editor. Separately, if a saved book has no chapter-start snapshot, load recovery crashes. It should recover from the last dialog phrase instead of failing.

In UIBookInfo's update loop, Input.GetKeyUp(KeyCode.E) opens ShowChapterEndWindow and KeyCode.O calls CheckChoiceCondition on any platform. I'll put Application.platform == RuntimePlatform.WindowsEditor in front of both checks, so a Windows editor keeps the shortcuts and shipped builds lose them. In the story test, right after the opening line shows, I press E and assert that EndChapterWindow is not on the screen. That pins down that the tests' player doesn't count as the editor.

In BookLoadSolver, _last_start comes from GetSnapshot(LastChapterStart). Later it has CurrentChapterIndex and Type set on it, which breaks when that snapshot is missing. I'll fall back to _last_finish. I'll also skip the rewrite when both snapshots are null rather than invent one, and leave the rest of the recovery as it is. The broken-snapshot test becomes a theory. One case keeps the chapter-start snapshot. The other removes LastChapterStart before the entry IDs are corrupted, and both must still show the recovery message.